When a device hangs while connecting or disconnecting, the application hangs with it. The SPC and linear rail connect/disconnect paths, and the matching paths for the other devices, start the device call on a task and wait up to DeviceConnectionTimeout. They then block anyway until the device call returns. A stuck SPC, linear rail, i360 head or PLC can freeze the caller indefinitely. The wanted behaviour is for the timeout to be real. A connect or disconnect that does not finish within DeviceConnectionTimeout is reported as a failure (MP_TASK_FAILED), so the app stays responsive and the user sees the device as not connected.

Right now each of these methods wraps ConnectDevice or DisconnectDevice in a task, calls t.Wait(API.Globals.Constants.DeviceConnectionTimeout), ignores the boolean it returns, and then reads t.Result. Reading Result on an unfinished task blocks until the task completes, so the timed Wait does nothing useful. The existing comments say exactly this: the timeout only bounds the Wait call, not the method. A device that never answers therefore pins the calling thread, and from the user's side the application looks frozen.

The fix is to use the value Wait returns. If it is true, the task has finished and Result is available without blocking. If it is false, I set ret to MP_TASK_FAILED. The downstream code already branches on ret == MP_TASK_SUCCESS, so a timeout simply takes the existing failure branch. I considered adding cancellation, but ConnectDevice and DisconnectDevice take no token, so I can't stop the underlying call. The task is left running in the background and its eventual result is discarded. That is acceptable for now, but it means a late-completing connect could leave the device in a state the UI doesn't reflect. This probably needs a look later. Exceptions behave as before: if the task faults before the timeout, Wait throws the AggregateException instead of Result, and the surrounding catch logs it with ret still MP_TASK_FAILED. I'll reword the comments to describe the new semantics.

For the SPC disconnect, TreeModel.AbortWaitForSPC still runs after ret is assigned, so waiters are released on a timeout too. The same pattern lives in the i360 head and PLC models, so I'll change those alongside. The PLC disconnect calls AbortWaitForPLC between the Wait and reading the result. There I'll keep the Wait where it is and read IsCompleted afterwards instead of Result. In the two catch blocks that log a disconnect exception, I'll also hide the loading animation so it doesn't stay on screen after a failure.

A test should use a fake device whose ConnectDevice blocks longer than DeviceConnectionTimeout. It should assert that the method returns within roughly the timeout and that ret is MP_TASK_FAILED. Three more cases should be covered: a fast success still yields MP_TASK_SUCCESS, a throwing device still logs and reports failure, and for the SPC disconnect the abort-wait call still happens on timeout.